Deleting a page while a box is still being recognised is risky: the pending result could land on the wrong page once later pages move up. That delete should be refused with a clear status message and no confirmation dialog, and the page-deletion test should pin this down.

The page-deletion test fills three pages with one box each, steps back to page 2, accepts the confirmation and checks that the page is gone, that later boxes move up and that the last page cannot be deleted. It never tries a delete while OCR is running. That is the risky moment, because the recognition result is probably tied to the current page index, which shifts on deletion. The delete handler probably checks `ocrBusy` and sets a status instead of asking. I still need to look at it to confirm the exact wording and that the check runs before any confirmation dialog.

Rather than add a separate test, I extend this one and rename it to cover the new case. On page 2, a right mouse-down at 50,50 probably starts recognition. Clicking `btnDelPage` right away must set the status to "正在识别框，等识别完再删页。". The test then waits until `ocrBusy` is false and asserts that no dialog was raised. This proves the refusal is silent and is not queued to fire later. After that, the existing accept-and-delete flow runs unchanged, so the normal path is still covered once OCR has finished.